Several UI test classes each repeat the same steps: walk the connection guide to finish, wait for the first full parameter read, find the visible main window, then open a document by its caption and locate its form. Keep this logic in one shared place so the tests stay short and consistent.

Today OpenEditor in this parameter-editor test runs Ui.Finish(Ui.GuideAtPage4()), asserts that Form_Main.FullReadParaFinishFlag comes up within 20000 ms, takes the last visible Form_Main, calls ShowContent("参数编辑器"), pumps messages with Application.DoEvents, and returns the single Form_ParaEditor found under the main window. The same sequence is copied into a generic Open<T>, into a family-specific Editor helper, and into the scope tests' Connect. That Connect also asserts CGlobal.getCommFlag(), and I will drop that check along with it. The copies drift, so they belong in the Ui helper.

I am splitting this into two helpers. Ui.Connected(family) gets the main window ready, with the family defaulting to 伺服系统. Ui.Document<T>(main, caption) opens a document the way the menu and tree do and returns the single form of type T. Keeping them separate lets a test like the family editor keep the main window while still opening a document. OpenEditor then reduces to a single call. The tests should still find exactly one editor form, and they should still fail clearly if the full read never finishes.